The CashRegisterForm source files carry a long list of using directives and aliases that the code no longer needs. They pull in namespaces for customers, search, settings, security, financing, printing, credit checks, message queues and more. This makes the real dependencies of the cash register form hard to see, clutters every edit, and tends to cause confusing name clashes. We want each of these files to import only what it actually uses. The form must compile cleanly and behave exactly as it does today, with no functional change.

The CashRegisterForm is a partial class split over several files, and each file has its own block of imports. In this file the list includes `ValnoLia.Common.Generic`, `wireless.client.common`, and a run of `MelreVex.Wireless.Client.*` namespaces such as ControlPanelManagement, Images, RuntimeManager, Manipulations, Network, Slips, UIComponents, CashRegisterPager, DynamicManipulation, Customers, Documents, Search, Settings and Security. It also has several Business, Service and Common exception namespaces. As far as I can tell nothing in the file refers to them. The sibling partial files have the same problem, along with aliases like DD, DF, SSS, SSSD, TaxCollectors, prn, comp and QuavonixToCore that look unused. Since usings are per file, I have to prune each file on its own.

The one import I can't just delete is `wireless.client.common`. Code in this file uses the name GuiPOSMode, and that name probably resolves through that namespace today. I'll replace the import with an alias, `GuiPOSMode`, pointing at `global::MelreVex.Wireless.Client.Sales.GuiPosMode`. I still need to confirm that type exists in that namespace and matches what the code expects. I prefer the alias to renaming every use because it keeps this pass limited to import lines and leaves the form's logic untouched.

I have to watch two risks. First, a removed namespace may hold extension methods or types that are found without their name appearing in the file. The compiler will flag most of these, but if an overload is simply lost and another applicable one exists, resolution can shift without any error. Second, dropping a namespace can let a name fall through to a type in an enclosing namespace, so an unqualified name may now bind to a different type. The check is a full clean build of every file touched, with no new errors or warnings. After that, a quick smoke run of the cash register form, covering opening it, switching modes and completing a sale, should show behaviour is unchanged.